On the calculator's natural display, entering the fraction ⅔ and then pressing x² gives a linear text that the evaluator reads as squaring only the denominator, or something close to that, instead of the whole fraction. It should read "(2⌟3)^(2)" and evaluate to 4/9. The same holds for every key that applies to the value before it: cube, inverse, factorial, percent, power, root and the angle conversions. They should all act on the whole template, the way they already act on a √. Without this, a routine calculation gives a wrong answer.

When the layout code flattens a template, it wraps the template in brackets only in two cases. One is when its first form is a slot and the text to its left joins onto it. The other is when its last form is a slot and the linear text to its right joins onto it. That right-hand neighbour is taken from the first item after the template whose Linear text is not empty. Joins therefore only catches digits that would run into the slot's digits. A following "²" or "!" does not join in that sense, so ⅔ followed by x² stays unbracketed. The postfix sign then binds to the trailing 3.

I want to look at the actual next token, not a string. I will flatten the items that come after the template, take the first Tok whose Text is non-empty, and keep using its Text for the existing Joins test. On top of that, I will bracket whenever that token is something that applies to what precedes it. For now that is a small set of names: the evaluator's postfix signs (², ³, ⁻¹, !, %, ^, ˣ√) plus the conversions deg, rad, grad and dms. A token with a nonzero Factor also counts, which probably means a CONV. Keeping the set next to the layout code is simple, but it has to stay in step with the evaluator's postfix handling, and that still needs a check.

Only the trailing-slot side needs this. A template that ends in a fixed form, such as a closing bracket, already delimits itself. The test should press a⁄b 2 ▼ 3 ▶ x² = and expect the text "(2⌟3)^(2)" and the result 4/9. The existing cases, such as "2(1⌟2)3", must keep passing.